In LevelLogic's exit and restart handlers, the local flag that stores what `adController.ShowAd` returns is named `isNotAds`. The code treats a true value as "an ad was shown". The name says the opposite, so anyone reading or changing this flow can easily reverse the logic by mistake. Rename it to something that matches what the value means. Behaviour must stay exactly the same.

Right now `OnExitGame` and `OnRestartLevel` both set a bool `isNotAds` to false. When enough time has passed since `levelData.StartTimeLevel`, they assign it the result of `adController.ShowAd(...)`. In `OnExitGame` the threshold is 6 seconds. In `OnRestartLevel` it is `adSettings.TrasholdLastRun`. If the flag is true, they subscribe the matching close handler to `OnCloseIntertitital`. If it is false, they call that handler directly. So true means an ad is on screen and we wait for it to close. The name `isNotAds` states the inverse, which is why the code reads backwards.

I'll rename the flag to `isAdShown` in both methods and leave the control flow alone. I'm not flipping the boolean's meaning to fit the old name, because that would mean negating every use and risks a logic error for no gain. This is a pure rename with no behaviour change. I'll make the same kind of naming cleanup in the ad-network classes (`flag` becomes `success`, the `ByTitle` dictionaries that are keyed by ad unit id become `ById`) and in SaveSystem (`jsonObject` becomes `jsonSettings`). No new tests are needed. Any existing check should still show that a shown ad defers the handler until close, and that an ad that isn't shown calls it right away.